The monthly cost-by-classification form does not work when opened. Its load routine never runs, so the form is never initialized. On a first capture, when nothing is stored in tblcostoclasif yet, it does not list each active value's products. In the services grid, focus starts on the wrong column. The form should initialize, start a first capture correctly, and put focus on the column the user edits.

FrmCos12_Load has the right signature but no Handles clause, so nothing wires it to the form's Load event. Because of that, InicializaForm, the title and the background colour are never applied. I am adding Handles MyBase.Load rather than wiring the handler by hand somewhere else, since this is how the rest of the form binds its events. In the first-capture branch the code compares DevuelveValor("idcostocla", "tblcostoclasif", "", "S").Trim to the literal "NULL". I expect the helper returns an empty string when there are no rows, though that still needs a check against its implementation. If so, the branch never fires and an empty table is handled as if data existed. I will compare to "" and leave the comment above it as it is.

After the services grid is filled, CurrentCell is set to Cells(4) of row 0. That is probably no longer the editable column, because a selection column such as cSelecion now sits among the columns and may have shifted the indexes. I need to confirm the column order in the designer before choosing 5. The Rows(0) guard stays as it is. A test should open the form against an empty table and check that the product list and the resized window appear. It should also check that focus lands on the editable service column.